The installer wizard has three faults. An RTF license file shows up on the EULA page as raw markup (control words and braces) rather than readable terms. When the user is not shown a path to choose and no install directory comes from the command line, the wizard works out the install folder from the product defaults alone and ignores the target set on the file root. And closing the window while an install or uninstall is running asks whether to cancel, even though the work cannot be stopped. The license should read as plain text, the folder should follow the root's target, and closing during progress should do nothing.

Today SafeReadAllText returns whatever File.ReadAllText gives back, so an RTF license arrives as markup in the terms text box. I'll check whether the text begins with the RTF signature, and if it does, load it into a RichTextBox and return its Text property. That is simpler and more faithful than stripping control words by hand. I check the content and not the extension because a license can be staged under any name. Plain text keeps passing through unchanged, and the existing catch still turns read failures into the "Unable to read license file" message.

The install folder is set by building a PathResolver from the product and scope and expanding "[APPDIR]". Roots whose Target differs from the default never reach the resolver, so without /dir= the wizard can end up pointing somewhere other than where the files will go. I'll call ApplyRootTargets with _manifest.RootTargets before expanding. The early return when _args.InstallDir is set stays as it is. For the test, the first root's Target becomes the package's install dir, and the test builds the WizardForm directly with only "/lang=en" and no /dir=. That way the resolved folder has to come from the root target whichever install type is chosen.

Closing during work goes through ConfirmCancelInstall. Cancel is already disabled on the Progress page, yet the prompt still appears there. I'll return false when the current page is WizardPage.Progress. This sits after the _workFinished/_closeConfirmed short-circuit, so closing once the work ends still behaves as it does now. Tests: the EULA test writes an RTF eula.txt and checks that the text box reads "Terms of the test package." after trimming. The uninstall test adds a BeforeUninstall batch action that sleeps, which keeps the Progress page up, then calls Close and asserts the window stays visible before it pumps until Finished.